The coupler code no longer compiles cleanly: `EPinState`, `CSimProtocol` and `ResonanceFrequency` match more than one of the namespaces this file imports. Each name should resolve unambiguously to the intended definition, with no change in runtime behaviour, so the coupler layer builds again.

This file pulls in a long list of namespaces: Protocol, the simulator and sequencer namespaces, Scope, `CyriRia.Enumeration`, `CyriRia.Enumeration.Simulation`, Test, and also `Protocol.Support` and `Protocol.ModeError`. Once a second type with one of these short names is visible, C# reports an ambiguous reference, even though the code means the `CyriRia.Enumeration` version of `EPinState`, the `Enumeration.Simulation` version of `CSimProtocol`, and `DALDETIA.Test.ResonanceFrequency`. I want to pin each name with a using-alias rather than write out every use in full. An alias is one line, it leaves the method bodies alone, and sibling files are getting the same treatment.

`Protocol.Support` and `Protocol.ModeError` are probably unused here, and are likely where the clashing names come in, so I drop both. That still needs a build to confirm nothing else in the file depended on them. The files that share the clash need the same aliases. The test is a clean build with no ambiguity errors, and the values passed as `CSimProtocol` and `EPinState` must stay the same.